The DeepSeek service's two streaming paths parse each server-sent chunk into their own chunk type, separate from the model used for ordinary chat responses. Streamed and non-streamed replies should be read through one response model, so the shape is defined in a single place.

Both streaming loops in DeepSeekService turn each payload into a StreamChunk with JsonConvert. In the first loop, a JsonException raises ErrorOccurred with the raw payload in the message. The second loop deserializes without a guard and then checks chunk.Usage to spot the terminating block. Keeping a second type for what is probably the same JSON shape means two models to keep in step. I'm switching both loops to deserialize into ChatResponse and leaving the surrounding logic alone. The error wrapping in the first loop and the Usage check in the second stay as they are.

The main risk is the field each loop reads after parsing. ChatResponse must expose Usage, and it must also expose whatever per-chunk members the loops read further down, probably the choices and their delta content. That still needs a look, along with any other references to StreamChunk elsewhere. A test should feed a content chunk and a usage-only final chunk through both loops and check that the text and usage come out as before. It should also check that a malformed payload still raises ErrorOccurred with the payload text.